Lua scripts cannot pass a Lua function where a bound method expects a `System.Action<bool>`, a `UnityEngine.Events.UnityAction<int>`, or a `UnityEngine.Events.UnityAction<UnityEngine.Networking.PlayerConnection.MessageEventArgs>`. For example, `Achievement:ReportProgress(function(ok) ... end)` cannot be called with a Lua callback. These callback types need to work like the Flux and `UTF8Dictionary` callbacks already supported. A script should be able to hand over a function, have it recognised as the right argument type, have it converted into a real delegate, and get such delegates pushed back to it.

The registration method sets up every callback type in four parallel blocks. The first adds a `DelegateCreate` to the dictionary keyed by the delegate `Type`. The second calls `DelegateTraits<T>.Init` with the same factory member. The third calls `TypeTraits<T>.Init` with a `Check_` member that recognises a value of type T on the script stack. The fourth assigns `StackTraits<T>.Push`. The last entry in each block today is `System.Func<string, Flux.PTimeline>`. Nothing mentions `Action<bool>`, `UnityAction<int>` or `UnityAction<MessageEventArgs>`.

That gap is the cause. When a wrapped method such as `Achievement.ReportProgress` takes an `Action<bool>`, no creator is keyed by that type, so a Lua function cannot become the delegate. The `TypeTraits` check for that type also has no `Check_` member from this method, so the argument is probably not recognised for overload matching. Pushing such a delegate back to Lua has no typed entry either. The two `UnityAction` types are probably needed by other wrapped Unity APIs, such as the player-connection messaging, and hit the same wall.

The comments in the method are explicit that each block is independent. A type can be created but not recognised if one line is left out. So I will add one line per type to every block, at the end, in the same order in all four. I will keep the generic arguments identical everywhere. Registering only the dictionary entry is a half-fix the code itself warns against. The factory members these lines point at are `System_Action_bool`, `Check_`, `Push_` and the two `UnityAction` equivalents. They belong in the partial class alongside the existing ones and follow the same template. A null function yields an empty delegate. `flag` chooses between `Call` and `CallWithSelf` on a per-type `_Event` target, whose `method` is set from the delegate. The `_Event` classes themselves still need a look to confirm that they exist and take `(func)` and `(func, self)` constructors.

On edge cases, the dictionary block uses `Add`, which throws on a repeat key. The `StackTraits` block is a plain assignment and never throws. So I need to check that none of these three types is already registered elsewhere in the dictionary. Otherwise startup would fail before the later blocks run. `Action<bool>` is general enough that a duplicate is plausible, so it is worth searching for.

The generated wraps that take these parameters probably rely on these registrations rather than on anything per-method. So once the type is registered in all four blocks, I expect no change to the wraps themselves. That should be confirmed against the wrap for `Achievement`.

For the test, I want a Lua script to call `UnityEngine.SocialPlatforms.Impl.Achievement.New('first', 50):ReportProgress` with a Lua function that stores its argument. The script then returns the stored value. It should pin down two things. First, the call goes through without an argument-type error, which covers `Check_` and the creator together. Second, the callback actually runs and receives a boolean. In the touch-handler test this should come back as `false`, probably because no social platform is active. Asserting on that exact value shows the delegate was built and invoked with its argument. Asserting only on "no error" would not. The `UnityAction` types deserve a similar script-level check if a convenient wrapped entry point exists.